Several AppSettings properties have names that say nothing about what they hold. The value used as a prefix on every database name is called ServerUrl, the database password is called InstallFolder, and some connection settings have short cryptic names. Anyone reading the connection code is misled, so these settings should carry names that match their contents, with no change in behaviour.

In PostgresDatabase, both constructors build the database name as AppSettings.ServerUrl plus Base: the five-argument one always, and the path-aware one when IsPath is true. The table listing also binds ServerUrl as the @catalogo parameter. So the value is really a database-name prefix, not a URL. The other forms show the same kind of confusion. The export, import and progress forms put InstallFolder into the password environment variable and pass it as the connection password. I am renaming the properties to DatabaseNamePrefix and DatabasePassword, and dkp, dkk, dkm and dko to DatabaseHost, DatabasePort, DatabaseUser and DatabaseName. I am not adding aliases, because a rename that touches every caller leaves no stale names around.

This is a pure rename, so the composed names and the catalog parameter should stay exactly as they are today. A test should check that each constructor still gives prefix plus Base, and that the password the child tools receive is unchanged. Every other file that refers to the old names needs updating too. Comments that still call the value "install folder" need a look.